File hashing for the LAN archive is a method on the packet codec, even though queueing, ledger building, verified copying and dispatch only need a file's SHA-256 and have nothing to do with packet encoding. These callers should depend on a small file-hash helper of their own, so that packet format work and hashing can change separately.

Today the queue enqueue path computes final_sha256 and backup_sha256 by calling ArchiveLanPacketCodec.Sha256File on the final and backup paths before the INSERT OR IGNORE into lan_queue. In another file, the ledger fingerprint over legacy archive files, CopyVerified's checks on the destination and the temporary copy, and the stale-dispatch check all use the same codec method. None of these callers encode or decode packets, so the codec is a misleading and wider dependency than they need. I am moving the function into a dedicated ArchiveLanFileHash type and pointing every caller at it. I am not leaving a forwarding shim on the codec, because it would keep the old coupling alive.

The stored hash strings must stay exactly the same: same algorithm and same encoding and case. Existing queue rows and ledger comparisons check new hashes against older stored values, and any change in formatting would show up as mismatches or as .conflict renames. The remaining call sites across the project still need a search, including whether the codec itself used its own Sha256File internally. A test should pin the new helper's output for a known file against the value the old method produced.